The script runner cannot resolve the host it gives to scripts, or the library database view that host works over, from the app's container. Scripts therefore cannot reach the library's albums, artists and tracks, update pictures or album paths, or add files. Both need to be resolvable.

At the moment the bootstrapper's container builder registers the app's services up to the AI chat service, then builds the container and hands it to ServiceLocator. It registers nothing for NeonScripting.INeonScriptDatabase or NeonScripting.INeonScriptHost. The new NeonScriptDatabase class implements the database interface over ServiceLocator's album, artist and tracks caches and the view businesses. A NeonScriptHost class is meant to implement the host interface. Without registrations, resolving either interface fails. I add both before builder.Build() so that ServiceLocator's container carries them.

I keep the default instance lifetime rather than SingleInstance. NeonScriptDatabase holds no state of its own and reads through the static Locator each time, so a fresh instance costs little. Keeping it per-resolve also avoids a lifetime I would have to justify. INeonRemoteCalls stays unregistered for now, and I leave a comment that it comes when NeonRemoteCalls is complete. I still need to check that NeonScriptHost's constructor asks only for things the container supplies, and probably not INeonRemoteCalls yet. A test should resolve INeonScriptHost and INeonScriptDatabase from the built container and get the expected concrete types.